Saving a receivables class under Mono can store the wrong day range. A NumericUpDown can keep its old value even after the user types a new number, so the form saves stale days. Saving should use the numbers the user actually sees in the boxes.

Right now the test fills the class dialog by assigning Text and Value straight onto tbNome, nuDiasInicial and nuDiasFinal. That skips typing entirely, so it cannot catch the Mono behaviour. Under Mono, the first edit after a NumericUpDown's value is set gets taken as the control's own, and Value keeps the old number. btSalvar_Click currently reads nuDiasFinal.Value and nuDiasInicial.Value, both for the "final menor que o inicial" check and for what gets stored on classe. So a user who types 366 and 9999 can end up saving stale numbers.

On the form side, I read the days from the box's Text with int.TryParse and fall back to Value when the text doesn't parse. I use the same helper for the comparison and for filling DiasInicial and DiasFinal, so the two cannot disagree. In the test I type into the controls with Ui.Digita instead of setting Value, which puts the test on the path a real user takes. The existing assertion that a class edited so that its days come after the others' stays selected then checks the typed days, 366 and 9999, which is what the test should hold.